The level-menu tests and the combat tests each write the same shop gun into the prefs by hand: gun 1, its bullets, clip, fire rate, clip price, damage and reload. If the shop's gun changes, both copies must be edited and can drift apart. The gun setup should live in one place that both suites share.

Today LevelMenuTests.Play writes selectedGun, availableBullets_1, clipSize_1, fireRate_1 and clipPrize_1 in one loop together with selectedLevel, availableBalance and remainingLives, then sets damage_1 and reloadDur_1 as floats. CombatTests.Level writes the same gun keys, built from a gun number with clip, rate and gun parameters, and the same damage 1 and reload 2. It is the same gun described twice. I am putting a static Gun(bullets) on the Phone test helper, next to the fresh-start setup that both suites already use. A base test class or a shared fixture would work too, but it would be heavier than one static method.

In Play only the level, balance and lives stay in the loop, and the bullets value is passed through. In Level I pass stored, and I drop the clip, rate and gun parameters. Before dropping them I still need to check that no caller passes them. The header comment on Phone should mention the gun. The existing menu and combat tests should still pass unchanged, which shows the values written are the same as before.